The confirmation dialog shown during device communication sometimes loses its intended title: the localisation pass overwrites the caption with the generic resource string. Also, the dialog object is never cleaned up after closing, so every confirmation leaks a form. The caption should show the supplied title, and each closed dialog should be released.

At present the code creates the ConformationMessageBox through DialogFactory and sets its Text from ConfirmationCDC.m_strTitle. Only after that does it call MultiLanguage.Default.UpdateStrings on the form. The comment there already says localisation has to run first so that text set afterwards survives. The title, though, is assigned before localisation, so UpdateStrings probably replaces the form's Text with the resource caption. The fix is to assign the title after UpdateStrings, next to the message text that LoadDialogInformation sets. Removing the form's caption from the resources would work too, but it would break the ordering rule the comment lays down.

In ShowConformationDialog, the else branch calls ShowDialog(dialog) and then does nothing with the form. A modal WinForms form is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. I still need to check the other branch, and whether any caller reads the form after it is shown. A test should check two things: the caption equals m_strTitle with a non-default language active, and the form is disposed once the modal call returns.